In the phone's text rendering, two things misbehave. Picking a tab from the tabs line navigates by the route of the section's first content page, which can misbehave: the tab switch does not go through the shell's normal section selection. Separately, list rows that contain tappable views get extra ">" targets listed inside the joined row text, beside the target for the row itself. Tabs should switch the way a real tab tap would, and each row should show a single target.

Right now the tabs line walks the sections of shell.CurrentItem and, for each one, makes a target that calls shell.GoToAsync with "///" plus the route of section.Items[0]. That fires the navigation and drops the task. It also relies on route strings instead of on the section itself. It is probably cleaner to ask the current ShellItem, through IShellItemController.ProposeSection(section), to switch sections the way a tab bar tap would. That also removes the need to reach into the first content. The bracketed current-section label stays as it is.

In Walk, list items are rendered by creating the row, binding it, and walking it into a scratch builder whose lines are joined with " | ". Walk also emits Target(">", tap) for any View with a TapOf, so tappable children inside a row leak into the row line as ">" targets. That is on top of the row-level target built from TapOf(row) or the selection fallback. I'll add an inRow flag, default false, set it true when walking a row, and pass it down through the child recursion. That suppresses per-view taps inside rows while leaving the top-level walk alone. Nested lists inside a row still go through their own branch, which I should check. A test should confirm that a row with a tap gesture produces exactly one target. It should also confirm that selecting a tab changes shell.CurrentItem.CurrentItem to that section.